When a transaction run through a scope fails, the scope gives its owner no chance to clean up or record the failure. The failed transaction rolls back, but any follow-up work, such as marking a job failed, is lost. Owners need a way to run compensating work in a fresh transaction before the error propagates.

Today ExecuteTransaction hands the caller's action to hub.Run with the system and info. It returns true so the work commits. If the action or the commit throws, the exception simply propagates, and whatever the work did rolls back. Anything the owner wants to persist about the failure would roll back with it. So I need a hook that runs in its own transaction, separate from the failed one. I'm putting a settable AbortAction property on the scope interface rather than passing a second delegate to every ExecuteTransaction call. Abort handling is a concern of the owner, and it is the same for every transaction the scope runs.

In a catch, I read the property into a local once. If it is set, I run it through a second hub.Run, then rethrow with a bare throw so the original exception and its stack survive. One edge case is an abort that throws itself: that exception replaces the original, which I accept for now but should note. Another is an unset AbortAction, which keeps the old behaviour. Other implementers of the interface probably need the property too. Tests should pin down three things: the abort runs only on failure, it runs in a separate committed transaction, and the original exception is still rethrown.